Across the web service, every method reports its outcome by setting `iResultID` on the result object to the raw numbers 0 for success and -1 for failure. These magic numbers are scattered through many files and are easy to mistype or misread, and nothing ties them to a single definition that clients and maintainers can look up. The codes should come from one named set of result codes that every method uses. The values sent to clients must stay exactly the same, so existing mobile and POS clients keep working unchanged.

Each web method in this file builds a result object, sets `iResultID` to a literal, fills `szResultData`, and returns it serialized with `JsonConvert.SerializeObject`. The literal is 0 on the success paths. Those are the balance query, the table item listing, `RetrievePrintBillDetailList`, `JobOrder_RetrievePrintJobOrderSummaryList` and `JobOrder_MoveJobOrderSummaryAfterFinishPrint`. On every failure branch it is -1, and that includes the catch blocks and the "Not found this table" early return. The other service files follow the same pattern, so the meaning of 0 and -1 is a convention each author has to remember.

The fix is to give those two values names. I'll use a `WS_ResultID` enum with `SUCCESS` and `ERROR` members and assign them through an `(int)` cast. The field is an int and the wire format has to stay numeric, so I'm leaving the field's type alone. Changing the result class's property to the enum type is tempting. But by default Newtonsoft still writes enums as numbers, and retyping the property would ripple into every consumer that reads or compares `iResultID`, including places that compare it against 0. The cast keeps the change narrow and the JSON identical.

To keep the output byte-for-byte the same, `SUCCESS` has to equal 0 and `ERROR` has to equal -1. I'll set those values explicitly in the enum and not rely on declaration order. If ordering decided them, `ERROR` would come out as 1, which would silently break every client that checks for -1.

This change touches only the result codes set for clients. Internal return values such as `iRet == 0` from helper calls look similar but belong to a different convention, the return value of lower-level functions. I'm leaving them as they are so they don't get mixed up with the web-service result code. Comparisons against the result code itself, like the `iResultID == 0` check in the kitchen-config method in another file, should use the named value too. All the other service files that set `iResultID` need the same treatment, and I'll sweep them so no stray literal remains. The enum has to live somewhere visible to every one of them, in the `WebService_mPOS` namespace.

There are a few edge cases. Any branch that sets `iResultID` conditionally after a try/finally must still end up with the right value. The serialized result's other fields, such as `szExtraString` in the print summary, are unaffected. Some methods may currently never set `iResultID` on a path. Those keep relying on the class default, which I haven't changed, so their behaviour stays the same. Whether every such path is intentional probably still needs a look.

A test should pin the numeric contract. It should assert that `(int)WS_ResultID.SUCCESS` is 0 and `(int)WS_ResultID.ERROR` is -1. It should also serialize a result carrying each value and check that the JSON contains `"iResultID":0` and `"iResultID":-1` respectively. Where a method can be exercised without a live database, a failure path such as a missing table should still return -1.